The civilian NPC script is hard to read because several names say nothing or mislead. The ConstantForce is called `constt`, and the method that ends a bull jump is called `SetBullJuu`. The wall-jump hash is named like the animator parameter instead of like its sibling hash fields. The Y-lift coroutine counts with a `timerForX`, and the nearest-destination search keeps its best distance in `originalDistance`. I want these names to say what they hold or do, consistent with the sibling `NPCCivilians` script, with no change at all to how civilians move, jump, die or animate.

Right now the script stores its animator hashes as `idleBool`, `deathBool`, `locomotionBool` and `jumpBool`, but the wall-jump hash is `IsWallJump`. That is PascalCase and identical to the parameter string it hashes, so at the `SetBool` calls it reads like a string constant or a property rather than a cached int. The ConstantForce field `constt` is used in the death path and in the bull-jump and collider helpers to set downward or upward forces, so it acts as the civilian's tunable gravity. `SetBullJuu` is what `Invoke` calls 1.6 seconds after a bull jump. It clears `isJump`, applies a strong downward force, returns to locomotion and wakes the rigidbodies, so it really ends the jump.

A few locals and fields mislead too. `PositionYRagdol` moves the transform along `transform.up` but times itself with `timerForX`. In the update logic, `distance` is a vector from the NPC to the player, used only to get an angle against `NPCTransform.forward`, so it is a direction, not a distance. `ShortestDestination` keeps the running minimum in `originalDistance` and the winning index in `target`, which hides what the loop is looking for. `RegisterHitter` takes a bool named `typeID` that only means whether the player did the hit.

I'll rename rather than restructure: `wallJumpBool`, `gravityForce`, `EndBullJump`, `timerForY`, `directionToPlayer`, `shortestDistance`, `nearestIndex` and `hitByPlayer`. Turning the ShortestDestination fields into locals, or swapping the string-based `Invoke` for a coroutine, would be cleaner, but both change structure and deserve their own review. A pure rename can be checked by reading alone. The sibling `NPCCivilians` script already has the same fields and methods under the same old names, so I'll rename them there in step. Otherwise the two near-copies would drift and anyone comparing them would trip on the mismatch.

The risky spot is `Invoke("SetBullJuu", 1.6f)`. The compiler won't catch a stale string there, and if the method name and string disagree the civilian stays in the jump state without the -100 force. So the string and the method have to change together, in both scripts. I also need to search the project for any other `Invoke`, `SendMessage` or animation event that uses "SetBullJuu" by name, since those would break silently too. The string passed to `Animator.StringToHash` must stay "IsWallJump", because it names the controller parameter, not the field. All the fields I'm renaming are private and unserialized, so no inspector values or prefab data tied to them are lost. The public fields such as `wayPoints`, `isRider` and `isDodgeable` stay as they are.

`RegisterHitter` keeps its method name, and only the parameter changes. Callers that pass a bool or reach it through messaging by method name are unaffected.

To verify, behaviour should be the same before and after. A civilian that bull-jumps should come out of the jump 1.6 seconds later, with locomotion back on and the 100-unit downward force set. The death path should still set the 20-unit downward force and disable the animator. `ShortestDestination` should return the same index for the same destination layout. Each animation helper should still set exactly one of the five booleans to true, with wall jump true only in `JumpOnWallAnimation`. A play-mode check of a bull jump catches the one mistake a compile can't: a mismatched `Invoke` string.